The scene has no clean way to push simple on/off state, such as whether the VR indicator on the desktop interface should show, to its listeners. Controller button-trigger input also cannot carry which controller fired and where it is. Both should be typed events that listeners subscribe to directly, with no casting.

The shared handler declarations in this file cover colors, objects, enums and plain controller input. ControllerEventHandler passes only a SteamVR_Input_Sources. ObjectEventHandler<T> could carry a bool, but only boxed as object, so every listener would have to cast it back. I want a plain bool handler and a keyed BoolEventHandler<T>(T id, bool value) that sits next to the other keyed variants. I also want a controller handler that passes the input source, the controller's Transform and a ButtonTrigger.

The desktop interface events class holds a ToggleVRIndicatorEvent that the scene calls directly. I type it as the new bool handler and start it as an empty delegate, so raising it with no listener attached needs no null check. A bool is a value type, so every subscriber gets its own copy. The ButtonTrigger type, and the code that raises and handles the button-trigger event, still need a look. A test should check that raising the indicator event with no subscribers does not throw, and that a subscriber receives the exact bool passed in.